Loading a preset's material folder fails. The code builds the path to the "素材" subfolder from the directory of the configuration file plus the preset's folder name, but the two pieces end up joined with no separator. It therefore points at a folder that does not exist, and listing its files breaks. All three places that scan this folder should find the real folder beside the configuration file.

`Path.GetDirectoryName(文件路径)` returns the directory without a trailing backslash. Three places then append `f.文件夹.Text + "\\素材\\"` straight onto it: the routine that lists files with `GetFiles`, the one that sets `文件夹.Text` from the `.bcd` name, and the one that reads the first preset in `预设列表`. For a configuration at C:\data\x.bcd the result is something like C:\dataX\素材\ instead of C:\data\X\素材\. `new DirectoryInfo(...)` followed by `GetFiles`/`GetFileSystemInfos` then targets the wrong place, which probably throws DirectoryNotFoundException. In the second routine, where `folderPath` is assigned earlier, that value also still needs a check for a trailing separator.

`Path.Combine` would be the cleaner fix. The smallest fix that matches the existing string style is to insert "\\" between the directory and the folder name in all three spots. One edge case: if the config sits at a drive root, `GetDirectoryName` probably keeps the trailing backslash, which gives a doubled separator. Windows tolerates that. A test should load a config from a normal subdirectory and confirm that all three routines enumerate the files in `<dir>\<name>\素材\`.